The interactive test client aborts on ordinary typing mistakes. When switching sessions, a session id too large to be a number crashes it instead of asking again. Typing "locale" with no active session also breaks the loop. And inside a called function, a mistyped boolean such as "yes" or a bad number kills the whole client. An operator then loses every open session and has to start over. Each of these mistakes should only report the problem and let the client go on.

In the session-switch loop, the input goes through Int64.Parse, and only FormatException is caught and turned into "Wrong sessionId. try again". A number too large for Int64 throws OverflowException instead, and that escapes. The "locale" keyword is matched whenever it is typed. It then reads sessionContext.locale straight away, so with no active session it fails on a null sessionContext. Function calls go through method.Invoke with no handling at all. A parse failure inside a test_ method comes back wrapped in a TargetInvocationException and ends the program.

For the session id, I add an OverflowException catch next to the FormatException one, so the id is treated as wrong and the operator is asked again. For "locale", I only treat it as a keyword while sessionContext is not null. Otherwise the text falls through to dectectMethod like any other input, which reports "Invalid method." That is simpler than a separate message, and the comment about keyword matching has to say so. Around Invoke I catch TargetInvocationException, but only when its InnerException is a FormatException or OverflowException, and I print "Invalid input: " plus the inner message. I keep the filter that narrow so that real API failures and bugs still surface instead of being swallowed.

The tests should cover all three paths. In the session test, a huge id should add a third "Wrong sessionId" before activation. Typing "locale" after the last logout should produce "Invalid method." right after what is probably the no-session prompt. In the function test, "yes" for a boolean and "-1" for a numeric field should each give their "Invalid input" line, and the client should then still run adviceGetAdvice and log a return of 0.